The example project setup fails because it links package sources from the checkout's old numbered folders, "001_VeldaRa" and "002_DalnedexRuntime". The repository now uses unprefixed names, "VeldaRa" and "Dalnedex.Runtime". The generated Unity package must link from those current folders so setup works again.

The setup code builds a Unity project under p_project and a package under l_package, then links pieces of the checkout into it. It links the checkout's "001_VeldaRa/src" as the package's Editor folder. It also iterates Directory.GetFileSystemEntries over "002_DalnedexRuntime/src" and links each entry into Runtime by file name. Since the source folders were renamed to "VeldaRa" and "Dalnedex.Runtime", the Editor link points at a path that no longer exists. GetFileSystemEntries throws on the missing runtime directory, so setup breaks.

The fix is to update the two literal folder names where they appear. I keep the per-entry linking of the runtime src, because Runtime also receives bin/Plugins/x86_64 with octopclenc.exe, so the folder can't be a single link. I could search for the folder instead of hardcoding it, but that would hide layout mistakes. Other scripts or docs probably mention the old names and still need a look. A test should check that Editor and the Runtime entries resolve to the renamed directories.